Several UI tests each carry their own copy of the code that waits for a dialog or message box to appear, reads its text and closes it. The copies differ in small ways: some match only visible forms and some do not. This makes the tests inconsistent and a likely source of flakiness. The wait-and-read logic should behave the same way everywhere, and the tests should read more simply.

Right now, the generic `Open<T>` helper in this test file polls `Application.OpenForms` for a visible form of type T. The Table33 test builds its own loop that looks for any visible form that is neither the main form nor the open dialog. It then uses reflection, on the box's UI thread, to join the box's private string fields, and only after that closes the box. Another test file does the same reflection dance but leaves out the visibility check. A third file repeats the visible-form search. I'll move this into two static helpers on UnitSession. One waits for a visible window other than the forms passed in. The other closes a message box and returns its text, which Mono keeps in a string field of the box's form.

For `Open<T>`, I'll wait for any visible window other than `s.Form` and cast it to T. The cast throws if the window is of a different type. I think that is better than the current behaviour, which silently keeps waiting until a T shows up, because a wrong window now surfaces as a clear failure. The close helper closes the box and reads its fields inside one Invoke, so both happen on the box's thread, and the fields should still hold the text after Close. The assertions stay the same: "not enough arguments", then "148" in the hsync delay box.